The Plant wrapper exposes its shared fields, the virtual methods that subclasses override and the ModifyTempDamage state machine. It does not expose the methods that only Plant itself defines. Mod code therefore cannot call the game's own CheckOrActive, OnDestroy, SetGray, SetWheat, FlashUpdate, PlantUpdate, PositionUpdate, CheckJackbox, WheatUpdate, FlashOnce, RemoveFromList, SearchGoldMagnet, InsteadRecover, Broken or GiveSunInIZ on a plant instance. Please make these callable from managed code under those same names. Calls should run the runtime's real bodies, and any exception thrown inside the runtime should surface in managed code. The bool-returning ones should hand back the actual result.

Plant is a partial class. This piece already has thin invoke wrappers such as AddEffect, which packs its arguments into a stackalloc'd array, calls il2cpp_runtime_invoke on a stored method-info pointer, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. What it lacks is the group of methods that belong to Plant alone: the update ticks (PlantUpdate, PositionUpdate, FlashUpdate, WheatUpdate), the visual toggles (SetGray, SetWheat, FlashOnce), the lifecycle calls (OnDestroy, Broken, RemoveFromList, GiveSunInIZ) and the checks (CheckOrActive, CheckJackbox, SearchGoldMagnet, InsteadRecover). Without them, code that wants to flash a plant or break it has no entry point.

I add one wrapper per method at the end of the class, in the same style as the existing wrappers. None of them takes arguments, so I pass null for the argument array and skip the stackalloc. Each wrapper first calls Il2CppObjectBaseToPtrNotNull(this) and throws the result away. That makes a dead wrapper fail fast before anything else happens. It then calls the same helper again to pass the object pointer to the invoke. The methods are all non-virtual, so I call the stored method-info pointer directly with no per-object virtual lookup. The base body runs even when the instance is a subclass. I say this in comments on the methods where a reader might expect otherwise, such as CheckJackbox and Broken. I could route the calls through the virtual-dispatch path the existing overridable methods probably use, but that would suggest subclasses can change these methods when they cannot.

For the four bool-returning methods, the runtime returns a boxed Boolean. I read the value by dereferencing il2cpp_object_unbox of the result as a bool pointer. I do this only after RaiseExceptionIfNecessary has run, so a failed call throws before any read of a result pointer. The void methods ignore the return value.

Each wrapper also gets CallerCount, and most get CachedScanResults, with the reference and xref ranges for that method. CheckOrActive carries only CallerCount. Those attributes live in Il2CppInterop.Common.Attributes, so the file needs that using directive next to the existing Il2CppInterop.Runtime ones. The method-info pointers the wrappers use (NativeMethodInfoPtr_CheckOrActive_Private_Boolean_0, NativeMethodInfoPtr_Broken_Public_Void_0 and the rest) have to be declared and resolved in the static constructor somewhere in the partial class. I still need to check that every one exists with exactly these names. A mismatch in a suffix like Private versus Protected would not compile.

Alongside this, other wrapper classes get similar new entry points: SpriteShape.GetSpriteReallySize, MainGameManager.GetSprite, TimelineRendererLineRenderer.LineUpdate, and UILine's field accessors and LinesUpdate. They are independent of Plant. I only need to keep the same invoke-and-raise pattern across them.

A test should construct or obtain a live plant and call a void wrapper such as FlashOnce, checking that no exception is raised. It should call CheckOrActive or InsteadRecover and compare the result with what the runtime state implies. It should also call any wrapper on a wrapper whose native pointer is gone and confirm it throws from the not-null check instead of crashing in the runtime. Finally, a test should make a runtime exception surface from one of these calls, for example by calling OnDestroy on an already destroyed object, and assert it arrives as a managed exception.